Several configuration views host Windows Forms controls and forward mouse-wheel input to the WPF scroll viewer around them. The axis mapping view is one of them. Today the views of one kind all share a single scroll viewer reference. When two such views exist, for example for two robots or in two open tabs, turning the wheel over one of them scrolls whichever page was attached last, not the page under the mouse. Each view should scroll its own enclosing scroll viewer, however many instances exist and in whatever order they are created.

In the axis mapping view, `_scrollViewer` is a static field and `ChildOnMouseWheel` is a static handler. `AxisMappingChanged` wraps the new control in a panel, hooks the static handler to the panel's `MouseWheel`, and then overwrites the static field with the `ScrollViewer` it finds above this host. Every instance therefore writes to the same slot, and the last assignment wins. The handler probably reads that slot, so the wheel over any instance moves the most recently found viewer. The doc comment even states this sharing openly. The same pattern appears in the online control mapping, kinematics configurator, wrist configurator, conveyor and single axis views, so all of them need the same fix.

I want the field and the handler to belong to the instance. The property callback has to stay static because it is registered in `PropertyMetadata`. It already casts `dependencyObject` to the view, so I keep that cast in a local `view`. I subscribe `view.ChildOnMouseWheel` and store the found viewer in `view._scrollViewer`. The handler body probably needs no change, since it can read the instance field directly. I could keep the static handler and look up the viewer from `sender` or through a host-to-viewer map, but an instance method bound to the view is simpler and adds nothing that has to be cleaned up later.

The `Win32Exception` catch removes the handler again. That removal must use `view.ChildOnMouseWheel` as well. A delegate with a different target would not match, and the removal would then do nothing. `view` cannot be null at that point, because a null view already returns early through the null host. The lookup still happens once at assignment time, so a host that is not yet in the visual tree still finds no viewer.

A test should place two instances in separate scroll viewers and assign the property to both. It should then check that a wheel event on the first instance's child moves only the first viewer.